A blast furnace core placed facing east checks its surrounding structure as if it faced the default direction, so a correctly built east-facing furnace is not recognised. The structure check should turn with the side the core faces, so players can build the furnace in any orientation. Host errors on load should also be caught.

Only the tests change here, so the fix itself lives elsewhere and still needs a look. The multiblock check for the blast furnace probably reads its pattern offsets as fixed coordinates and ignores the core's side variant. An east-facing core would then look for bricks and the stack in the wrong places, and either never report completion or report the wrong stack positions. The new test should pin down the rotation rule stated in its comment: east is 270 degrees, and an offset (x, y, z) stands at (-z, y, x). I place granite bricks around a core at 40 111 40 facing east, look at it and use it. Then I assert "Structure complete" and that the first entry of StackPositions is 41 112 40.

Checking StackPositions, and not only the message, confirms that the stored positions are rotated too. It is not enough that the match succeeded. I also add an assertion to the existing test that the host output holds no "[Host Error]". A broken rotation or registration change would probably show up there first, before any command runs.